The fire animation timing code has a redundant explicit cast of frameDelay to double when it builds the TimeSpan interval. The cast adds noise and makes the code look like it needs a conversion it doesn't. Tidy it so it reads cleanly, with no change to animation behaviour.

Right now the frame-advance check compares elapsedFrameTime against TimeSpan.FromMilliseconds((double)frameDelay). Once the threshold is passed, it subtracts that same interval, so leftover time carries into the next frame, bumps activeFrame, and wraps to zero at frames.Count. FromMilliseconds takes a double, and frameDelay probably converts to it implicitly, so the casts do nothing. I'm dropping them in both places and leaving the comparison, the subtraction and the wrap logic exactly as they are. I'm not rewriting the timing, for example to reset instead of subtract, because the carry-over behaviour is intentional, as the comment explains.

The one thing I need to confirm is frameDelay's declared type. If it's an integer or float, the implicit widening makes this purely cosmetic. The same cleanup applies elsewhere, where redundant (int) casts on currentFrame.Width and Height in the collision rectangles go away. A test should pin that the active frame still advances at the same intervals and wraps correctly.